The uninstall tool leaks registry handles. GetServiceFilePath and GetServiceFileFullName each open the service's key under SYSTEM\CurrentControlSet\Services and never close it. The handles build up over a run and can keep the service's key open while we try to remove it. Both lookups should release the key once they have read ImagePath, and still return the same directory and full path as they do now.

Both helpers call Registry.LocalMachine.OpenSubKey on the service key, read ImagePath, strip the quotes and build a FileInfo. One returns Directory.ToString() and the other returns FullName. Neither disposes the RegistryKey, so every call leaves a handle open until the finalizer runs. That is sloppy in a tool whose whole job is to stop a service and uninstall it. The fix is to wrap each key in a using block and return from inside it, which disposes the key on the normal path and on exceptions. I'm not adding a try/finally or a separate Close call, because using is the idiomatic form for this.

I'm keeping the return values and the existing behaviour when the key or the ImagePath value is missing. That case still throws a NullReferenceException from inside the using block, and the comment should say so without the old note about disposal. Any guard for a missing key is a separate change. Callers probably don't need to change, since the signatures stay the same, but that still needs a look. A test should check that a quoted ImagePath still gives the same directory and full path as before, and that repeated calls don't grow the process's handle count.